The Display helper's public methods have misspelled names: GetRectForResolutuion and DoReplaceResalution. The panels that lay out GUI text call them by those names. The names should be spelled correctly and every caller updated, so the API reads properly and is easy to search and autocomplete.

PanelRecordsPC calls Display.GetRectForResolutuion in three places. In Start it computes the font size from the rect width. In Update it recomputes the name and score rects for each of the five rows. The method's behaviour is fine; only the name is wrong. The same holds for DoReplaceResalution, which updates the FOV and raises EventReplaceResolution. I'm renaming to GetRectForResolution and DoReplaceResolution rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two names for one thing.

Because the static class renames its methods outright, every call site has to change at the same time, or the project won't compile. That includes this panel, PanelProfile, both GameInitializing subclasses, and Display's own internal call. I'll also fix the local `hieght` in PanelOptions while I'm there. Other callers probably exist and still need a search. No runtime behaviour changes, so the check that matters is that everything compiles and the layout looks unchanged.